The spell-card PvP test in ScreenJobTests picks the dragon raider by reaching into the current PvPHubPopup and toggling it on the RaiderPicker in code. A player never does that. They select a raider item and press assign in the attacker picker. So the test skips the real selection flow and could pass even when that flow is broken. The test should drive raider selection through the same typed UI actions as the rest of the run. The file also has unused scene-building helpers that should go.

The test now gets the PvPHubPopup from App.SceneManager and calls RaiderPicker.TogglePicked(dragon) directly. After that it types "PvPHubPopup RaiderPickerReadyClicked", the waits, and "RaidManager SpawnNextPvPRaider". Everything else in the test runs through run.Type, which sends actions by object name and method. The direct toggle is the one exception, and it goes around whatever the select and assign buttons do. I want that step to be typed as well. I'll add "RaiderPickerItem(Clone)#1 Select" and then "AttackerPicker AssignPressed" to the front of the existing run.Type sequence. The ready click, the waits and the spawn step stay as they are. The "#1" index has to resolve to the dragon's item. Which instance it refers to depends on the picker's ordering, so that still needs a look. After the change the dragon local may no longer be used in this block, and I should check it is still needed elsewhere.

The Holder<T> class, Build<T>, Child and TextComponent look like leftovers. If nothing else in the file uses them, I'll delete them so the file only keeps the Text lookup helper and the chest helpers. The test should still confirm that the spawned raider is hit by the fireball. AliveRaiders[0] has to be the dragon, so that the health check stays meaningful once selection goes through the UI.